Flying units can never have their shots blocked by walls or our own buildings, yet the shot-blocking section for non-pierce weapons still runs for them and tests for flying twice. Flyers should bypass that section entirely, so the rule is stated once and reads plainly.

Right now the branch for non-Pierce weapons is always entered. Inside it, `blocked` starts as `!flyers && ours.Any(...)`, and the wall test through `ShotModel.ShotDir` and `ShotModel.Blocked` is OR-ed in under a second `if (!flyers)`. For a flyer, `blocked` just ends up false and the rest of the block, including the quarter-of-pellets and split-fraction scoring, runs with that false value. The flyer rule is scattered across two guards, and it would be easy to add a third blocking source and forget the guard.

I'll put `!flyers` into the outer condition next to the Pierce check and remove both inner guards, so the building and wall tests are unconditional inside the block. The catch is that flyers now skip the whole block, not just the blocked flag. I still need to check that the code further down in that block really does nothing when `blocked` is false. If it does, the result for flyers could shift. A test should score a flyer and a ground unit behind the same wall and the same friendly building, and compare the results against the current behaviour.